The client can read and write single system settings by name through `SystemPublic.GetSystemSetting` / `SetSystemSetting`, but the web service offers no way to do this. The client has nothing to call, so it cannot look up or change a server-side setting value. That work needs to reach the server database through the service.

The service class is a thin layer. Each web method carries `[WebMethod]` and `[SoapHeader("CredentialSoapHeaderValue")]` and hands off to `_BLL`. The data layer now has `GetSystemSetting(Name)`, which returns the first row's Value for that name or null, and `SetSystemOptions(Name, Value)`, which updates every row with that name and returns true only when the procedure returns "1". Nothing in the service exposes these yet, so the client proxies have nothing to reach. I'll add two web methods with the same signatures and keep them as direct pass-throughs, matching the existing regions. The data layer already catches and logs errors. Lookup is by name only, not by shop, and that is intended.

Probably `_BLL`'s type and the client agent or proxy also need the matching members, so I still need to check those. The tests should confirm three things. Setting an existing name returns true. Reading it back returns the new value. Setting a name that does not exist returns false.